On the group edit page, a logged-in user who changes the gid in the address can see another user's group details and, on saving, overwrite that group and take it over. Only the group's owner should be able to view or save it; anyone else should go back to the group list.

Today the page loads with GetModel(gid) and fills the form without asking who owns the group. On save, it builds a fresh Mir_Group, sets G_ID, the form values and Uid = UserId, then stores it. A foreign gid therefore overwrites someone else's group and moves it to the current user. I will load the stored group in both places and compare its Uid with UserId. On a mismatch I send the user to Mir_Group.aspx. Response.Redirect ends the response by default, so nothing after it runs. I could add a uid filter inside the Mir_Group update, but that means changing the data class. A page check matches the delete guard that the list page gets.

A gid that doesn't exist probably leaves Uid at 0. That fails the check too, and redirecting in that case is fine. A test should use a second user to open the edit page, post a new name and try the delete. The group must stay unchanged, with its original Uid and name.